When a program is delta-compared between two repositories, the comparison does not reliably follow public modules through their include chain. A program such as MISAVIA includes the public module PUB1, which in turn includes PUB2, and that nested module may be skipped or mishandled when the program is compared. Comparing a program should cover every public module it reaches through public includes, at any depth. As a first step, the expected behaviour needs to be captured: comparing a repository with itself should find the program and report no differences, even when public modules are nested.

The delta code takes two rowset trees built from the "DELTA" rowset tree definition. Their root carries APPSYSTNAME. Under the root sit the DeltaSection rowset, with SECTFULLPATH, and beneath it the DeltaProgram and DeltaModule rowsets. FindDelta is given a node and returns a count, with the number of differences passed back through an out parameter. Existing tests in this class already drive this path, and a helper, rsSectionModule, reaches the module rowset under a section. What no test checks yet is a program whose public module includes another public module, the nested case the task is about.

I'm not sure yet whether the current traversal visits nested includes. So I want a test that fixes the expected behaviour before I touch the delta logic. If I compare one repository with itself, both sides are identical by construction. The result should then be a single matching program and zero differences. A failure would point at the include traversal and not at the test data.

For setup I open a raw connection and insert rows directly: SYSTMODULE rows for PUB1 and PUB2 with MODTYPE 1 under system SOLLAZO at path "$ROOT.", and SYSTMODULELST rows so that MISAVIA includes PUB1 and PUB1 includes PUB2. A small array of include/included pairs keeps this to one loop. After closing the connection, Login must return 0 so the repository picks up the data. Both source trees get the same APPSYSTNAME, SECTFULLPATH, APPNAME MISAVIA, and module-rowset APPSYSTNAME. ThingToCompare is set to every flag (0x3FFFFF cast to the enum), so every comparison category runs, including whichever one handles public modules. It's worth checking that this value really covers the module-related flags.

The test pins FindDelta on the DeltaProgram node returning 1 and iDiffCount equal to 0. This should catch a case where a nested public module is read on only one side, or fails to load. One gap: because the comparison is with itself, a traversal that skips PUB2 on both sides would still pass. A later test with two repositories that differ only in PUB2 would close that gap. No other file needs changing for this test.